The account ledger report page's code is split across several partial-class files that no longer fit together. There are two constructors, and the popup and dropdown setup points at helpers that are missing or misnamed. The page should build again, with branch and account dropdowns showing item names the same way.

This file probably holds the page's real constructor, which calls InitializeComponent. It also holds the CustomStyle grid style and a static CreateNameItemTemplate. That template builds a horizontal StackLayout with a single Label bound to "Name" by string. Another partial file declares a second parameterless constructor and the XamlCompilation attribute, so the class clashes with itself. The branch and account autocompletes there use separate LoadBranchItemTemplate and LoadAccountItemTemplate callbacks, although both only need to show a name.

I'll move the name template into the partial file that declares NameEntry, next to a LoadFilterHeader helper. This file then keeps only the constructor and the style class. I'll drop the duplicate constructor and attribute, and point both autocompletes at the shared template. The popup's content template needs to reference LoadFilterTemplate, and I still need to check that this helper exists under that name. Because the binding is by string, an item type without a public Name property shows a blank label without raising an error. A test should check that a branch row and an account row each show their Name.